Writing a hex file to the PSoC1 board does not handle failures cleanly. If the hex file is shorter than expected, or the serial port cannot be opened, the write should stop and report the failure. It should send no further blocks (or none at all if the port never opens) and leave the connection shown as Disconnected, so the user is not misled about the board's state.

The write path behind buttonWrite probably assumes a complete hex file and a port that opens. When ChooseHexFile gives only 10 lines, the writer presumably runs out of data partway through. It may throw, hang, or keep sending, and the status label may stay on a connected state. When the port is linked to a path that does not exist, the open failure probably is not caught where the write starts. I want both cases to end the download, show a message to the user, and reset labelConnectStatus to "Disconnected". I would rather stop and report than pad the missing data, because sending a half-made image to the chip is worse than stopping.

The tests need to pin down three things. The message for a short file starts with "Failed to download.". The record file holds exactly the blocks built from the 10 lines, as Blocks(lines, 10) gives them, and nothing after. For the port that cannot open, the message carries the underlying "No such file" error text. The cleanup of the port and status label probably needs a look so that it runs on every failure path.